Failures in the warehouse (Anbar) data access code are logged under the wrong layer. The methods here, such as FetchTickPrintSanad, RestoreFromGhatei, the InsertSanad…Moghabel methods and the two LoadIvAnbarList… loaders, tag their database errors as the Model layer. Sibling data access classes tag theirs in several other ways again. Anyone filtering the log by layer to look into a database problem misses these entries, or blames the wrong tier. Every data access failure in this class should be logged under the one shared data access layer value, with messages and returned statuses unchanged.

Every method in this class follows the same pattern. An outer try builds the command. An inner try opens the connection and executes, and some methods have a further try around reading rows. Each catch sets dalstat to UnhandledError, CanNotAccessDB or InvalidArgument and calls cynevo.Setup.Utility.Logger.Log with a layer, the exception and the method signature as text. The status logic is right. The problem is the layer argument: every call here passes LogLayer.Model, even though the code lives in DALC.Anbar and only talks to the database.

This looks like the wider inconsistency across the data access classes. In neighbouring files the same kind of catch logs under LogLayer.Dalc, LogLayer.DALC or LogLayer.DataAccessLayer. So one tier is spread over several layer values, and in this file it is filed under a different tier altogether. Anyone grouping or filtering logs by layer gets a split or misleading picture. The fix is to settle on LogLayer.DAL and use it everywhere. The sibling files are being moved to DAL at the same time, so this class has to follow or it stays the odd one out.

I will change only the layer argument in each Logger.Log call in this class: the two in FetchTickPrintSanad, the three in LoadIvAnbarListForRestoreFromGhatei, and the outer and inner catches of RestoreFromGhatei, InsertSanadGabegaeiMoghabel, InsertSanadTolidMoghabel and InsertSanadBargashtTolidMoghabel. I will also change the three in LoadIvAnbarListForErsalAsnad. The method-signature strings, the dalstat assignments and the order of statements in each catch stay exactly as they are, so callers see the same return values as before.

I considered a small wrapper inside the data access layer that supplies the layer itself, so callers could not get it wrong again. That would touch every call site anyway and add a new helper. The other files settle this by naming LogLayer.DAL directly, so I will match them. I also do not want to remove or rename LogLayer.Model, because real model code probably still logs under it. Whether the enum members Dalc, DALC and DataAccessLayer can be retired is a separate question. I will leave the enum alone and only check that nothing here still depends on those names.

There are a few edge cases. The Load methods catch read failures and report InvalidArgument, and any rows already added to the list stay there; the layer change does not touch that. Some catches log before setting dalstat and some after; I will keep each as it is. The remaining risk is a catch block I miss, which would leave one Model entry behind. So after editing I will search this class, and the rest of the DALC namespace, for any Logger.Log call whose layer is not DAL. I also need to check whether other files still import namespaces they no longer use once their logging changes, since one sibling drops its cynevo.CacheApp import.

A test should force a database failure, for example by pointing FetchTickPrintSanad or RestoreFromGhatei at an unreachable connection. It should assert that the result is CanNotAccessDB, as before, and that the captured log entry carries the DAL layer with the unchanged signature text. A similar case for a loader whose read fails should check InvalidArgument and the DAL tag. If capturing log calls is awkward, a search-based check that no Logger.Log call in the data access classes uses another layer would at least guard against the tags drifting apart again.